The struct passed to every pointer and touch handler is called BoundingBox. It carries visibility, two corners and a frame id, and it comes back from the input-state queries. The name reads like a geometric rectangle, not a pointer's press state. Give it a name that says it is touch/pointer state, so handler signatures say what they receive.

Today the struct is named BoundingBox. It holds a visible flag, a first and second corner, and a frame id, and InputState.GetButtonState and GetTouchState return it. The Compositor's OnPrimaryDown/Up and OnSecondaryDown/Up take it and forward it to the current page. The same type flows through IInputSink, Actor, Dialog, MenuScreen, the Renderer Transform and the EditableLevelMap selection helpers. The name suggests a plain rectangle, yet callers treat it as the state of a press or drag. I am renaming the type itself rather than adding a wrapper or a second struct, because the fields and constructor already fit that meaning.

A rename only works if every use changes together. That covers the struct and its constructor, the interfaces, the overrides, the Transform implementations and the tests that build instances. A missed override would not compile against the changed virtual. Parameter names like box and bounds can stay as they are. Behaviour must not change, so the existing UiTests should pass after only updating the type name: the compositor routing a press to the top page, and the dialog pointer-up focusing the hovered field.